The catcher tests no longer build against the current engine test harness. They call a frame-batching helper on `PlayerLoop` and a child-component lookup directly on the catcher point object, and neither call is available there any more. The tests should compile again and check the same behaviour as before.

`PointUi` calls `GetComponentInChildren<UI_CatcherPoint>()` directly on whatever `Manager.GetCatcherPointByTableIndex` returns. The low-level-user test advances time with `PlayerLoop.RunFrames(30)`. Probably the harness now offers only a single-step `PlayerLoop.Frame()`. The catcher point lookup probably returns something that exposes `gameObject` but does not itself provide `GetComponentInChildren`. I still need to check both of these against the harness. The same pattern appears in the other test classes, so they need the same fix alongside this one.

The smallest fix is to go through `.gameObject` for the child lookup and write a plain loop that calls `PlayerLoop.Frame()` 30 times. I could re-add a `RunFrames` helper to the harness instead, but explicit loops keep the harness surface minimal, and the calls stay easy to read. The frame count must stay exactly 30 so the test still pins down the same thing. After those frames, `Manager.catcherInfoList` must be empty and `Server.State["Catcher"]["UpdateUTime"]` must still be 0 for a level-2 user.